The rebar measurement mode no longer works with the rebar module and shared libraries it is built on. Opening a measurement layer or adding a measurement should give a rebar measurement, but the mode asks for the wrong measurement class. It looks up the shared bar under the wrong module. Its selection notification uses names the notifications library does not provide. Rebar sheets should load, edit and add bars again. Selecting one bar's figure should move the project tree to that bar, as saving a bar already does. Callers with no actions list should be able to start a drawing operation.

Today this operation mode gets the shared bar through m_GlblRbr. That property asks Proj.GetProjectModule for lncModules.rbr and casts the result to ProjectModuleRebars. The rebar module's own helper, GlobalRebarElmnt.Of, looks the module up under lncModules.MsrmntRebars. If rbr is not the key the module is registered under, the `as` cast gives null and every use of m_GlblRbr or m_GlblRbrElmnt throws. I want this mode and the library to agree on one key, so I'm using MsrmntRebars here too.

The same mismatch is in measurement loading. OpenLayer-style code loads the layer's measurement through MsrmntBase.LoadMeasurement with MsrmntClassType.MEMsrmnt, and AddMeasurement creates one with the same class type. Both then cast to MsrmntRebars. GlobalRebarElmnt.New, Load and Reload all pass MsrmntClassType.MsrmntRebars. So the factory probably builds a different class for MEMsrmnt, the cast yields null, and the next line, msrmnt.MsrmntDrngOperations = this, fails. Both calls should name MsrmntRebars, so what this mode creates is what the global element later reloads from the same GID. I'm leaving the other arguments alone: the "B004" code, the null, the document, msrmntType and the layer name from GetLayerName.

For the focus notification in SelectFigure, the existing code reaches NotificationsManager through a qualified Notifications prefix and sends ProjectViewNotificationCode.FocusInTree. GlobalRebarElmnt.Save sends FocusToNode through NotificationsManager directly, with ILVSLib.Notifications imported. I'll add that using and send the same code and the same pncFocusNodeInfo shape. That way selecting a single bar figure and saving a bar move the tree the same way. I could write the fully qualified type name inline instead, but the using matches the neighbouring files and keeps the line readable. The condition stays as it is: only a non-empty reId with exactly one grip entity triggers the message, and only after base.SelectFigure accepted the figure. The base method still refuses deleted, locked or already selected figures, so none of those produce a notification.

DrawingOperation takes an ActionsList that some callers probably don't have. The tree or editor side likely starts a drawing without going through DocCtrl's m_ActionsList. Making the parameter default to null lets those call sites compile without a dummy list. It also means the body must tolerate null. Before relying on this, I still need to check every place the method records or pushes undo actions and make sure each guards against a missing list rather than dereferencing it.

Other callers need a look as well. Anything else in the project that uses lncModules.rbr, MEMsrmnt for rebars or FocusInTree should move to the same names, or the build and the runtime lookups will disagree again. Any code that registers ProjectModuleRebars must use the MsrmntRebars key.

A test should open a sheet with an existing rebar measurement layer and confirm that loading returns a non-null MsrmntRebars wired to this mode. It should add a measurement and check that it comes back as MsrmntRebars with the given spec id. It should check that m_GlblRbr is the same instance GlobalRebarElmnt.Of(Proj) returns. Selecting one figure that carries a bar id should send FocusToNode for that id, while a multi-selection sends nothing. Finally, DrawingOperation called without an actions list should not throw.